Inside the partial class TubingSystemErrorCheck, the local variable that holds `target.LimitItem.SystemCheckTableKey` has two different declared types. The LC set-type checks use `LCSetTypeErrorKeys`, and the system-check routines in the other partial file use `SystemCheckTableKeys`. The same property feeds both, so the split misleads readers and risks silent conversions or build breaks as the key type evolves. The wanted outcome is that every place reading this property declares it with the one type the property actually returns, and behaviour stays unchanged.

In the LC set-type routines, each method first resolves the fixed outdoor unit. It exits early if there is none, which skips `SetLcErrorJudgment`. Otherwise it stores `target.LimitItem.SystemCheckTableKey` in a local `key` typed `LCSetTypeErrorKeys`. It then reads the single, twin, triple and double-twin connection flags through `IsConnect_LCSetType`. The other partial file reads the same property into `chkCollecon`, but declares that local as `SystemCheckTableKeys`. With one property and two declared types, at least one of these assignments is probably relying on an implicit conversion, or both names are being kept alive for no reason.

I'm settling on `SysCheckTableKeys` as the single type and declaring every local that receives `SystemCheckTableKey` with it. That is four `key` declarations here and three `chkCollecon` declarations in the sibling file. Casting at each call site would also work, but it would hide the mismatch rather than remove it. Keeping `LCSetTypeErrorKeys` as a separate name would leave the confusion in place. I still need to check that the `SystemCheckTableKey` property on the limit item is declared as `SysCheckTableKeys`, or changed to be. I also need to find any other files that still reference the two old names, and decide whether those names stay or go.

Nothing else in the methods should change. The early `Exit Sub` paths, the `Select Case True` ordering (single, twin, triple, double twin), and the flag computations stay as they are. A test should check that, for each LC set-type combination, the resulting judgment and limit on `target` are identical before and after the change. It should also confirm that when no outdoor unit exists, target keeps its incoming Limit. Most importantly, the project must compile without implicit narrowing conversions on these assignments.